The splitter test sets output priority and the output filter by calling SetPriority on the splitter pool entry directly. This skips the splitter window that players actually use, so a broken window (its priority circles, its filter circle, or the item picker it opens) would go unnoticed. The test should drive the splitter through its window the way a player does, then check that the splitter actually routes the filtered item to the chosen output.

At the moment the test reaches into traffic.splitterPool for the splitter's splitterId and calls SetPriority(2, true, 1002). It then feeds 1002 and 1001 and checks that belt outs[1] got the two 1002s. That proves the splitter logic works. It says nothing about the UI path that turns a click into that same state.

My plan is to open the window the way the game does. I move GameMain.mainPlayer to the splitter's pos so it is in reach, hand it to actionInspect.SetInspectee as an Entity, and let a couple of frames run. Then I check that UIRoot.instance.uiGame.splitterWindow is active. A small helper finds a child by path, takes its Button, and fires OnPointerClick with a PointerEventData built on the current EventSystem, followed by one frame. I click "beltCCircle" for priority and "beltCFilterCircle" to open the picker, then assert that UIItemPicker.isOpened is true.

For the picker I use simulated mouse input instead of calling into it directly, because choosing the item is part of what the test should cover. I place the mouse at an offset from the "icons" transform, which should be the iron ingot, and press then release button 0 with a frame around each step. The offset depends on the picker's layout, so if the layout changes the test will select a different item. That failure shows up plainly in the outFilter assertion, which expects 1101. I switch the fed item from 1002 to 1101 to match. The assertions that stay are that outs[1] receives both 1101s and outs[0] still receives both 1001s.